The Dirac instrumentation code in the Business namespace is hard to read because its local names are cryptic. In CreateYuvVideo, the Process that runs InstrumentDirac.exe is called "prgb", and its output handler is named after it. That name doesn't say what the object is. It misleads anyone reading or debugging how the helper executable is launched and how its output is watched. The variable and handler should have clear, descriptive names, and behaviour should stay exactly as it is.

CreateYuvVideo builds a Process for InstrumentDirac.exe found under helperAppsPath. It runs with no window, passes the argument, the quoted source path and the quoted output path, and redirects standard output with UseShellExecute off so BeginOutputReadLine can raise OutputDataReceived. Then it starts the process and returns the output path at once. The handler is called on a background thread for each line and releases the process when it gets the null line. The local is named "prgb", which is unclear and says nothing about its role, and the handler "prgb_OutputDataReceived" carries the same name. I'll rename the local to "process" and the handler to "process_OutputDataReceived", following the usual object_Event pattern for handlers.

This is a rename only. Every StartInfo setting, the subscription, Start and BeginOutputReadLine stay as they are, and so does the returned value. I won't touch the handler body, since its null check and its "Done sequence." matching are behaviour and not naming. The handler is private to the class, so apart from the subscription line, other references probably only need a quick search. The same cleanup fits nearby: GetPaddind becomes GetPadding, and the HTML sizing locals get clearer names, with "sixSubH" becoming "sixteenSubBlock" to match the .sixteenSubBlock CSS class it sets. No new test is needed. Existing runs should still produce the same output file and fire on completion.